In the fight scene setup, one officer placed near x 640 and the boss manko are each added to the scene's person list twice. Each should appear only once, so the scene does not hold duplicate entries for the same character.

In the fight scene setup, `officer1` is built at (640, 125) and passed to `fightscene.Persons.Add`. A blank line later the same object is added a second time before the variable is reused for the next officer. The boss has the same problem: `manko` is added twice in a row and then `BossName` is set from `manko.Name`. The same object sits in `Persons` twice, so whatever walks that list probably updates and draws it twice per frame. It may also count the person twice toward whatever decides the scene is cleared. The fix is to drop the second `Add` in each case.

I am not changing how `Persons` works, for example by making it reject duplicates. The duplicates are simple copy slips, and a guard would only hide the next one. `BossName` stays as it is. A test should build this scene and check that every `Person` appears in `Persons` exactly once, and that the boss is still present and named.